When an assembly being exported to a type library references other assemblies, each referenced assembly's type library ends up written to the same .tlb path as the main one, so the files overwrite each other. Each referenced assembly should get its own .tlb, named after it and placed beside the main one.

Today ResolveRef, the ITypeLibExporterNotifySink callback, handles a referenced assembly by calling this.ExportAssembly(asm) on the same exporter. That exporter was built around one target path, tlbFullName. So the referenced assembly is converted into the same file name as the main library, and the two clobber each other. The old comment even says the exporter also serves as the referenced assemblies' sink and name provider. That sharing is exactly the problem.

I could special-case the path inside ExportAssembly. Constructing a fresh TypelibExporter per reference is simpler, though. I'll point it at Path.Combine(GetDirectoryName(tlbFullName), asm.GetName().Name + ".tlb"), so each file sits beside the main one. Nested references then recurse through their own exporters' ResolveRef in the same way. A test should export an assembly with a reference and check that both .tlb files exist with the expected names. It should also check that the main file's content is its own.